The zero entries in the stiffness setup of the FlowSlide data code are written with the raw five-argument decimal constructor, which makes them hard to read and easy to misread as non-zero values. They should read plainly as zero while keeping the numeric behaviour exactly the same.

Right now K13, K21, K22 and K33 are built with new decimal(0, 0, 0, false, 1). That is a zero mantissa with scale 1, so each value is 0.0 as a decimal. Anyone reading it has to work out what the five arguments mean before seeing that these entries are simply zero. The literal 0.0m gives the same value with the same scale of one. A plain 0m would also compare equal to zero, but 0.0m matches the existing scale exactly, so formatting and any later decimal arithmetic should stay the same.

These entries feed a34 and probably more terms further down. Their value does not change, so nothing downstream needs to change with them. The nonzero entries K11, K12, K31 and K32 stay as they are. A test should confirm that the computed coefficients (a33, a34 and whatever they feed) are unchanged for a representative nu, nuster and evol. If the output is ever printed, it should also check that the zero entries still format as "0.0".